In the edit-server page, the validation method keeps a local flag named `result` that actually means "an entry is invalid." That name reads as if it were the method's return value, which makes the inverted logic easy to misread. Rename it so the meaning is clear, without changing behaviour.

`IsEntriesValidated` checks NameEntry, IPEntry and UsernameEntry. For each field that is null or whitespace it shows the matching error icon and sets a local boolean, and for each filled field it hides the icon. If the boolean is set, the method returns false. Because the local is called `result` and starts false, a reader may assume it is the value being returned. In fact it is set to true on failure and returned inverted. The naming is the whole problem. The logic itself is fine.

I am renaming the local to `isError`. I could instead flip the flag's polarity to something like `isValid` starting true, but that touches every assignment and the final check, and it risks a slip. A plain rename keeps every branch identical. The variable is local, so nothing else in the project is affected. No behaviour changes, so existing checks on empty-field handling and icon visibility should still hold as they are.